The kiosk has no way for a signed-in room to book an à la carte table. Guests need to pick diners, day, restaurant, section and table on screen. Each step needs prompts and error messages in the configured kiosk language, as the existing login prompts already have.

The kiosk language model in Velrevex.Data.Model.Crm currently holds only the login-screen texts: the pax-control warning, the "contact guest relations" text and the room-number prompt. The à la carte booking form I'm adding walks the guest through diners, day, restaurant, section and table. It needs its own localized texts: a prompt to set the number of diners, a warning when the free allowance is used up, day/restaurant/time/table prompts, not-found texts for restaurant, time and table, plus "not available", "cancelled" and "success" messages. Rather than hard-coding Turkish strings in the form, I'm adding them as plain string properties beside the existing ones, so each language row can carry them. That keeps it consistent with how the login texts are handled.

Other work follows from this. The backing table or mapping probably needs matching columns, and the screen that edits kiosk texts should expose the new fields. Existing rows will have nulls, so the form should fall back to a default when a text is empty. A test should check that each step of the form shows the configured text for its language.